When the controller's configuration or system settings fail to generate, because the model conversion throws, the writer still reports the write as successful and sends nothing. The operator sees a green result even though nothing reached the controller, and only the log shows the error. A generation failure should instead fail the write with a clear "configuration generation failed" message. A run that really has nothing to change should still complete as successful, and so should a controller that gets no system settings because it is not under remote control.

Every Generate method in the writer wraps its converter call in a try/catch. The catch logs the error, clears the out scripts, and returns an empty FileData array. The caller after the read step then checks newData.IsNullOrEmpty() and calls ConfigWritedSuccessfully(). The existing comment there even says this on purpose: an exception and "nothing needs changing" are both treated as success. So the two outcomes reach the caller as the same value, and the failure is hidden from the user.

The fix is to make the two outcomes look different. A generation that threw should return null, and a generation that legitimately produced nothing should return an empty collection. At the caller, success without sending applies only to the non-null empty case, so I replace the IsNullOrEmpty test with "not null and no elements". Null then falls through to the branch that calls SendFiles. I could have added a separate failure branch at this call site. But the same Generate methods feed SendFiles from other paths too, probably directly. Putting the null check at the top of SendFiles means one place covers every caller. That check calls NotifyFail with a generation-failed resource string and returns before NextStage(), so progress does not advance for a send that never starts. I still need to confirm that a ConfigGenerationFailed entry exists in Melnoro.Strings resources, or add it, because the code references it by name.

There is one edge case that could break the split. GenerateSystemSettings calls FromModelSystemSettings, and for a controller not under remote control that call returns null on the normal path, not through an exception. Under the new meaning of null, that would turn into a false failure. So I coalesce its result to an empty array inside the try, which keeps that case as "nothing to send". I also rewrite the comment there, which used to describe the old empty-means-nothing convention for the sysinit path. I should check the other converter methods for a similar normal-path null, since any of them would now be reported as a failure too.

All the other catch blocks change to return null in the same way, including the last one, which uses LogManager's logger instead of _logger. The flag set after the read, success = true, stays as it is. Its comment only needs to say that SendFiles now reports the outcome itself, either as the early failure or through OnFilesSended once it actually sends. Any other place that calls IsNullOrEmpty on a generation result, or that enumerates the result without guarding against null, still needs a look, because it would now either misclassify a failure or throw.

Some call sites may pass the Generate result to code other than SendFiles, such as a count or a merge with extra files. Those sites would hit a NullReferenceException where they used to get an empty sequence. I expect most paths go straight into SendFiles, but I'll search every caller of the Generate methods before relying on that.

Tests should cover four outcomes. First, a converter that throws should give a fail notification carrying the generation-failed message, no stage advance, no files sent, and no ConfigWritedSuccessfully. Second, a converter that returns an empty set should complete successfully without sending. Third, FromModelSystemSettings returning null should also complete successfully. Fourth, a non-empty result should still go through NextStage and reach the file writer.